The callout marker export code no longer builds against the reworked settings and helper types. It still reads the registry root from the export options class, names a line output format value that the format enum probably no longer has, and imports an ArcGIS UI namespace it does not use. The file should compile against the current types and keep the same behaviour: the registry-path match and the line-to-fill symbol handling must work as before.

The membership check lowercases ExportOptions.RegistryRoot and the candidate string, applies the same substring replacement to both, and wraps each in one delimiter. Only a whole delimited item then matches. The new ExportOptions class holds the export settings the pages edit: flags, the DXF version, the format properties and a file name template. I don't expect the registry root to live there anymore. The export path around this file already goes through RegistrySettings for registry reads and writes, so I'll read RegistrySettings.RegistryBasePath and leave the lowercasing, replacement, delimiters and OrdinalIgnoreCase search as they are. A test should pin down that a whole delimited item matches and a partial fragment does not.

The line symbol branch keeps only visible layers that are not marker or picture lines, walks from the last layer to the first, and falls back to the original symbol if none qualify. It is guarded by LineOutputFormat.ConvertedToFill. I'll switch the guard to LineOutputFormat.MultipleLinesPerFeatureAsNeeded, which is probably the member that now selects this path. I still need to check the enum definition to confirm that, and the comment still talks about conversion to fill. A test should cover both the filtering and the fallback. The ESRI.ArcGIS.OutputUI import looks unused here, so I'll drop it. Other callers of the renamed helpers and of the IExportContext members, which are now methods, still need a look.